Several rendering tests each declare their own private subclass of the control under test, only to reach its protected OnPaint and render it into a bitmap. This copied helper is repeated in every test file that checks pixels. The tests should paint the real control types through one shared test helper, so pixel tests stay short and consistent.

Right now this test defines TestDebugPaintingControl, a subclass of DebugPaintingControl. Its PaintToBitmap makes a bitmap of Width by Height, gets a Graphics from it and calls OnPaint with the ClientRectangle. The VsComboBox test has an identical TestComboBox. The subclass exists only because OnPaint is protected. I'd rather not keep adding one per control, so I'm moving to one internal static helper, TestPainter.PaintToBitmap(Control), in a shared test file. Control.InvokePaint is protected too, but any Control can call it on another control. So the helper derives from Control, creates a throwaway instance of itself and calls InvokePaint on the target, which ends up in the target's OnPaint. The helper disposes that instance after use.

With the helper in place, the test builds a plain DebugPaintingControl and paints it through the helper. The pixel asserts stay the same: red outline at (10,20) and (30,30), no red at (20,20). The bitmap is still control-sized and the clip is still the client rectangle, so the results should match. The combo-box test changes the same way.